On Mono, the double-buffered list control crashes while painting: the paint handler calls GetUpdateRect, and Mono's user32 does not provide that entry point. The list should still paint there, even if not buffered, so the application stays usable on Mono.

In the paint branch of WndProc, the code reads the update rectangle with NativeMethods.GetUpdateRect before DefWndProc validates the window. It then builds drawingBuffer from a Graphics created over Handle. On Mono, user32 is emulated and has no GetUpdateRect, so the P/Invoke throws EntryPointNotFoundException and the paint message fails. I want to catch exactly that exception around the call and break out of the buffered path. That should let the message fall through to the ordinary unbuffered handling. I still need to check that the code after the switch really does pass the message on. I prefer catching over checking the platform up front. It matches how IsApplicationThemed now handles a missing uxtheme by catching DllNotFoundException, and it keeps Windows behaviour the same.

The catch must not reach past the native call. Otherwise real faults in building the bitmap would be hidden. Also, nothing is allocated before the break, so there is nothing to clean up. A test should run paint on Mono and check that the list draws without throwing. On Windows, buffered painting should stay as it is.